Several private fields across the calendar and class-allocation code carry misspelled names, such as "acadamic" for "academic" and "transfet" for "transfer". The typos make the code harder to read and search, and invite more misspellings when new code copies them. The fields should be spelled correctly everywhere they appear. Behaviour must stay exactly as it is.

In the calendar view model the private field holding the AcademicYears context is named _acadamicYearContextDB. It is assigned in the setup code from the active database context. UpdateView checks it for null after clearing SelectedRows, and then uses it to fetch the current academic year and its dates through GetItems. Nothing about the logic is wrong; the problem is purely the spelling. The same typo exists as _acadamicDate in the allocation controls, and _transfetToYear appears in TransferList. A search for "academic" misses these fields, so I want them fixed together.

The fields are private, so renaming them inside each class is enough. No public surface changes, and the AcademicYear property keeps its name. I will rename only the field and every reference in the same class, without touching the ordering around the raw year value that GetItems depends on. After the rename I still need to search the whole project for leftover "acadamic" or "transfet" spellings in other files. There is no new behaviour to test. The check is that the project builds and the calendar still fills its grid, while still returning early when no context exists.